The clear-run helpers in Swing.UnityPort, Across and LongestRun, no longer build: SwingCityBoxes.WalkerClearRun now takes one more float argument than they pass. They should compile again and keep measuring open ground as before: Across summing two opposite probes of up to 60 units each, and LongestRun taking the best of eight directions out to 120.

Today Across scales the spot into box units by U, probes WalkerClearRun forward and backward with a reach of 60·U, and divides the sum back by U. LongestRun does the same around eight headings spaced π/4 apart with a reach of 120·U and keeps the maximum. Both call WalkerClearRun with six arguments. That method now wants a seventh float, probably an extra margin or clearance for walkers, so these three call sites break. I don't want these helpers to change meaning. They describe the raw open space around a spot, so I pass 0f explicitly. I expect that to reproduce the old result, but I need to confirm in WalkerClearRun that 0f is the neutral value and not a special case.

I could give the new parameter a default in WalkerClearRun instead. But making the value explicit here keeps these callers honest if the default ever shifts. Other callers of WalkerClearRun need the same check. A test should check that Across and LongestRun return the same values as before for a few spots. That should include one where a probe hits nothing, so Across stays capped at 120 and LongestRun reaches 120.